The mode- and input-gated event trigger is hard to read. Every event override repeats a long condition that casts the serialized mode and input-type fields to the enum types they already hold before calling HasFlag. The same kind of noise appears in the selectable extension that selects the first active item, which casts to the base class and back again. I want these gates and helpers to read plainly, with the redundant conversions gone, and with exactly the same runtime behaviour: the same events pass or are blocked in the same game modes and for the same input devices.

Right now the trigger gates everything on two masks. OnGameModeChange calls HasFlag on gameMode with GameManager.Instance.ModeMask as the argument. Each EventTrigger override, from OnBeginDrag through OnUpdateSelected, checks the same pair of conditions: inputType against GameManager.Instance.InputTypeMask, and gameMode against the mode mask. It only forwards to the base implementation when both pass. Every one of those checks first wraps the field in a cast, either (GameModeMask)gameMode or (InputTypeMaskEnum)inputType.

Those casts do nothing. Enum.HasFlag exists only on enum values. If the fields were plain integers, dropping the cast would stop the code compiling. Since the declarations are staying as they are, the fields are probably already typed as GameModeMask and InputTypeMaskEnum, and the casts convert a value to its own type. The only effect is to make about seventeen nearly identical conditions long enough that a real difference between them would be easy to miss. I'll confirm the declarations before relying on this, but the compiler will flag it at once if I'm wrong.

A bigger refactor is tempting, such as pulling the two-mask check into one private predicate that every override calls. I'm choosing not to do that here. I want a change that is clearly behaviour-neutral and easy to review: each line keeps the same shape and only loses its cast. A shared helper is a reasonable follow-up, but it would change the structure of every method at once, and it isn't needed to fix the readability complaint.

The semantics have to stay exactly as they are. HasFlag called on the field's value returns true when every bit of the manager's current mask is set in the configured field. The comment above OnGameModeChange states the intended reading: a dialogue|menu mask matches menu but not exploration. Removing the casts doesn't change which value is the receiver or which is the argument, so that ordering stays intact. HasFlag also requires the argument to be the same enum type as the receiver. That holds now only because ModeMask and InputTypeMask are presumably typed as those same enums, and the cast never touched the argument, so nothing shifts there. Any oddities, such as how a zero mask from the manager behaves, stay as they are now. This change neither introduces them nor addresses them.

The same cleanup applies to the SelectFirstActive extension. It currently casts the result of GetFirstActive to Selectable, calls Select through the null-conditional operator, and then casts back to T. Given the constraint T : Selectable, and assuming GetFirstActive returns T for an IEnumerable<T>, the value can stay typed as T throughout. Select still resolves through the base class, and a null result still skips selection and returns null. That assumption about GetFirstActive's return type is something to verify against its declaration.

For tests, I'd check the gating rather than the syntax. A trigger configured with a dialogue|menu mode mask should forward OnPointerClick when the manager's mode is menu and drop it when the mode is exploration. An input-type mask that excludes the current device should block the event even when the mode matches. OnGameModeChange should fire again on a move from dialogue to menu, as its comment describes. For the extension, SelectFirstActive should return and select the first active element, and return null without throwing when there is none.